When the stream read in the echo client's receive loop throws, the exception is swallowed and the loop retries straight away. On a broken connection this can spin forever and never report that reception ended. Any read failure should stop the loop, so the final end-of-reception notification fires.

The receive loop runs while IsRunning is true. It first raises ByteReceived with 'S', reads one byte at a time inside a try, and a zero-byte read ends the loop. The catch is empty, though. A faulted or disposed stream that keeps throwing therefore sends the loop straight back into another read. That is probably a busy retry that never exits, and the ByteReceived event raised once after the loop ends never arrives. I could add a retry counter or a delay before the next read. But a stream that has thrown once is rarely usable again, and the comment already treats end of stream as terminal.

So in the catch I'll call StopRunning(), the same path the closing comment names as a way the loop ends, and update the comment above the loop to match. I still need to check that StopRunning doesn't throw or block when called from the reader itself. A test should make the stream throw on read and then assert that the loop exits and the post-loop ByteReceived event is raised exactly once.